In the recharge rank panel, switching between rank tabs can leave stale rows behind. After viewing the overall top-up rank, which has two names, and then opening today's consume rank, which has only one, the second row should be blank. It must not keep showing a name from the previous list. Players should only ever see names that belong to the rank they are viewing.

The existing test already covers the consume rank with one name ("Rival") and the "Spend 1 to enter the rank" prompt. It never covers moving from a longer list to a shorter one, which is where a stale row would appear. The likely cause is that the panel fills the rewardList rows only up to the length of the new list and never clears the rows after it. I still need to check the panel's row-filling code to confirm this. The fix belongs there: each rewardList row past the end of the list should be reset to an empty playerLabel. The alternative is to rebuild the panel on every tab switch. That would hide the bug but also discard state such as the allRankBtn selection.

For the test, I set _player.ConsumeToday to 5 under the Boot.Server.World lock. Then I close and reopen the panel and wait until today's consume rank reports MyRank == 1. I open the top-up tab (RankBox) with allRankBtn and assert that rewardList1 holds "Tester", so the second row is filled. Then I switch to RankBox1 and assert that row 0 is "Tester" and row 1 is "". The test pins down that the same row goes from filled to empty within one open panel.